No storm ever forms in a new world. Before the first storm there is no last-storm date, so the elapsed time counts as zero and creation stays blocked. From the start, the first storm should be able to form with the usual chance, while the seasonal cap still applies.

CreateStormIfAvailable returns early when storms.Count reaches seasonMaxStormCount for the season. It then sets hoursSinceLastStorm to 0 and only fills it in from updateTo minus lastStormCreated when that date is not null. Because of this, the "more than 3 days" check never passes before the first storm. Since lastStormCreated is probably set only when a storm is made, it stays null, and the world never gets any storms. The doc comment even describes this blocking as intended. I could special-case the null branch with its own roll, but a simpler fix is to start the value at float.MaxValue. That way "no storm yet" counts as "long enough ago," and it goes through the same 66 in 100 roll.

Two things stay as they are. The cap check still runs first. The variable keeps its misleading name even though it holds days (InDays). I also rewrite the doc comment to describe the new behavior. A test should start a fresh small world with no storms and pass a few days one at a time. It should assert that a storm appears within that window, and that it then moves or leaves after another day.